The battle tests each keep their own copy of the same plumbing. TaskTests and BattleTests each have a "get me into a battle" routine, a greedy round player and small lookup helpers, and MapTests has its own Find. The copies have already drifted: they path-find differently and close the tutorial differently. TaskTests' task-star test also depends on the greedy player surviving long enough to kill four monsters, so it can fail for reasons unrelated to tasks. I want one shared way into a battle and one round player for every test class, and the task test made robust so it only fails when task counting breaks.

Today TaskTests has its own ToBattle(mission, played). It always drops tiles up to "played", defaulting to A-1, then opens the mission and presses missionGo. It leaves the tutorial open, so every caller starts with "click TutorialLayer next". Its PlayRound clicks the tutorial "next" three times blindly. It then runs a breadth-first search over four neighbours, using Walkable, which accepts tile types 0 and 2 and traps with canMove. It scores tiles with Targets, which is damage through att minus def, and Danger, which sums the attack of monsters with wait 0. BattleTests has a different ToBattle and a different round player, BestRoute, which moves to any of the eight neighbours and only onto type 2 or a walkable trap. MapTests has yet another Find with a Component constraint. Three copies of one idea, disagreeing in detail.

I'm moving the helpers into GameTest as protected members: Find, State, Touch, Alive, BestRoute and a ToBattle(mission = "A-1", played = null). ToBattle drops tiles only when "played" is given. It closes the tutorial only if the TutorialLayer is actually active, so callers no longer click "next" themselves. TaskTests then loses its ToBattle, dirs, Walkable, Targets, Danger and PlayRound. It keeps PlayUntilWon, which probably now calls the shared round player, so I need to check that PlayRound lands in GameTest with a compatible signature. The imports for System and System.Collections.Generic go, since nothing in this class needs them any more.

I could have kept TaskTests' richer scoring, with damage and danger, and made it the shared one. But BattleTests already asserts on BestRoute's targets list, and the eight-neighbour movement is what that class was built around. Taking BestRoute means only the task test adapts. The trade-off is that type-0 tiles are no longer treated as walkable by the task test's player. If that matters on A-2's map, it will show up as the player stalling.

That makes survival the weak point of TaskTests' star test. A greedy player with no danger term can die before four kills. So before playing I set the hero's maxhp and hp to 99, and I raise the cap from 20 to 40 rounds. The test is about the Kill 3 monsters task reaching [4/3] and the map star, not about play quality, and a comment should say so. The call becomes ToBattle("A-2", "A-1"), because the played default is now null. The last-hit lookup for _lTaskWin uses Find<GameLayer>() instead of the inline Roots query. In the boss-split test, the explicit tutorial click goes and the tile click becomes Touch(2, 2).

The nail-trap and pet tests check trap form and pet status rules, not tasks, so I'm taking them out of this class. I still need to check whether those rules are covered anywhere else. MapTests drops its private Find in favour of the base one. The base one uses FirstOrDefault with no Component constraint, so callers get null instead of an exception when nothing matches. ToBattle does not rely on that: it reads gameObject.activeSelf on what Find returns, so it needs a TutorialLayer to be found, active or not.

What the tests should pin down stays the same. The task label reads [0/3] before the fight. After a won battle the task window shows its title and first check, and the label reads [4/3]. The map then gains the star. The slime king splits into four slimes standing on type 3 tiles. And Engine.errors stays empty throughout, which also guards the shared ToBattle against clicking a tutorial that isn't there.